Several names across the logger are misleading. The lock that serializes SQLite queries is called someEventLock, though it guards queries, not events. There are also typos and mismatched variable names elsewhere. Rename them so the code reads for what it does, with no change in behaviour.

In the database manager, ExecuteSQLiteQuery wraps every statement in lock on a static object named someEventLock, and the comment says statements from all threads pass through it one at a time. The name implies an event-related purpose that it does not have. I'm renaming it to queryLock, both at the declaration and in the lock statement. That is a pure rename of a private static field, so locking behaviour is unchanged. I'm renaming rather than merging it with the server's lock of the same old name, because those are separate objects and sharing one would alter concurrency.

The server-side query helper gets the same rename. I'm also fixing dashboadData to dashboardData, which is a public field, so every reference needs a look. I'm also clarifying getMaxPrevFloat, GROUP_NAME, and the MTU variable names. Tests should only confirm that everything builds and query results are unchanged.